Building the list of hazards for one category fails because the "Adverse Weather" entry has an identifier that is not a valid GUID. Every hazard needs a valid, unique identifier, because saved assessments will record hazard categories by that identifier and look them up again.

This category builds its hazards with Guid.Parse on literal strings. The "Adverse Weather" literal is not a well-formed GUID: its last group is too long and has characters that are not hex digits. Guid.Parse throws a FormatException, so building this category's hazard list fails, and every hazard in the category becomes unreachable, not just Adverse Weather. This now matters more because the new persistence stores a hazard's category as a Guid string and has to match it back to a known hazard. I want one fixed, valid value, not a switch to TryParse or a generated Guid. A fallback would hide the error, and a generated value would change on every run, so stored records could never be matched again. No saved data can hold the old value, since it never parsed, so choosing a new one costs nothing.

I am fixing a related fault in another category too. "Welding" has the same Guid as "Explosions - Chemical", so a lookup by id cannot tell them apart, and Welding gets a Guid of its own. Other categories may have similar faults and still need a check. A test should go through every generic hazard category and assert that each hazard's Id parses and that all Ids are distinct.